The switch handlers on the XPDR settings page, and the matching ones on the DME, TCAS and UAT pages, are hard to read. Every line that turns a signal group's frequency, modulation, ext-mod or power control on or off, or checks a switch's data binding, casts a control to Control or to the National Instruments Boolean type it already is. Nothing fails, but the repeated casts bury the real logic. Reviewing or changing these handlers means reading past them each time. I want the handlers cleaned up with no change in behaviour.

When a signal switch is toggled, the XPDR handler reads `isBound` from the switch's "Value" binding. If the switch is bound, it calls `WriteValue()` so the binding pushes the new state. It then parses the group index from the switch and, for cases 0 to 5 (groups A to F), sets `Enabled` on that group's `numSignal?Freq`, `swhSignal?Modulation`, `cboSignal?Path`, `swhSignal?ExtMod`, `numSignal?Power` and `cboSignal?RiseFall`. It also writes `tgl.Value` into row 0 of the group's table in `datasetXPDRMenu` (table 9 for B up to 13 for F). A second, near-identical switch further down does the same work, keyed on `Convert.ToByte(arr[0])`.

Every `Enabled` assignment on the numeric and switch controls, and both `DataBindings` accesses on `tgl`, go through a cast to `Control`. None of these casts is needed. The switch and numeric-edit types are WinForms controls, so `Enabled` and `DataBindings` resolve to the `Control` members without any help. The combo boxes in the same blocks already set `Enabled` with no cast, which shows the cast adds nothing. The other setting screens have the same noise in a different form. Some cast to `NationalInstruments.UI.WindowsForms.Boolean` only to read `Value`. The TCAS one also wraps that in a `(bool)` cast. The UAT one casts `sw` to `Control` to reach `Tag` and `DataBindings`.

I am removing the casts in place and leaving the structure alone. The six near-identical case blocks, repeated in two switches, suggest folding them into a lookup per group. That would make this a refactor with real risk, and the table numbers and column choices differ slightly between screens (the UAT handler skips columns 5 and 7, for example). Keeping the change purely syntactic means each screen can be checked line by line against what it did before.

The one real risk is member hiding. If any of these NI control types declares its own `Enabled`, `Tag` or `DataBindings` with `new`, the casted call reaches the `Control` member, but the uncast call reaches the derived one. That would quietly change behaviour. Before relying on this I still need to check the NI `Switch` and `NumericEdit` types, and whatever `tgl`, `obj` and `thisSwitch` are declared as, to confirm `Value` is a `bool` and nothing is shadowed. Where a handler still receives `sender` as `object`, one typed cast at the top is still required. Only the repeated per-line casts go.

Some behaviour stays exactly as it is, and I am not touching it here. A group byte of 6 to 255 matches no case. Parsing a part 0 above 255 throws `OverflowException`. The parse happens after `WriteValue`, so the bound switch has already pushed its state when that throws. The same edit has to be made in the DME, TCAS and UAT handlers so that the pages stay consistent. Any other screen with the same pattern probably needs the same treatment.

A test should toggle each group's switch on and off, once bound and once unbound. For each toggle it should check that all six controls' `Enabled` matches the switch value. It should also check that row 0 of the expected table holds that value in the same columns as before, for both switch paths. A bound switch should still have its value written through the binding. The test should also confirm that an out-of-range group still leaves every control untouched.